When several mail variants are ticked for tax output (original, external copy, internal filing copy), only the files from the last exported variant reach the mail dialog. The earlier variants are exported but their files are dropped. So a user who ticks original and copy gets a mail with only the copy attached. The mail dialog should receive the files of every ticked variant. The "no data" message should appear only when none of the variants produced a usable file. This matters because users expect every selected document to go out in one mail.

ExeTaxOutputMailCmd keeps one tuple, pdfResult, and each ticked variant (IsMailOriginal, IsMailExternal, IsMailInternal) assigns over it. The existing comment already says only the last exported variant reaches the dialog. The no-data check then looks only at that last tuple. It checks for the all-null case, or for none of pdfName[0] to [2] being used, and it indexes those three slots directly. Apart from the all-null check, nothing else from the tuple is used besides pdfName, which goes straight to ShowModal. That means pdfFile, pdfListCode and pdfListInfo are irrelevant here.

I'll collect names into a List<string> and append each variant's pdfName, using an empty array when it is null so the AddRange doesn't throw. I could instead keep an array of tuples and merge them afterward, but only the names matter, so a flat list is simpler. The no-data condition becomes "no name is used". The dialog gets only the used names, filtered with IsUsed. That drops unused slots that previously went through as part of the raw array. It is probably fine, since IsUsed presumably means non-empty. I still need to check that ExpMailBrowser.ShowModal doesn't depend on a fixed array length or on positions matching variants. The old code passed the raw pdfName array, which may have had placeholder entries.

Edge cases: no variant ticked gives an empty list and the no-data message, as before. One variant returning null while another has files now opens the dialog instead of depending on order. A test should tick two or three variants with stubbed exports and assert that all used names reach ShowModal in Original, Copy, Filing order. It should also cover all exports returning null or unused names showing "err_NoData", and one null export mixed with a valid one still opening the dialog.